Two test classes each keep a private copy of the same helpers. One runs a batch of play commands and fails if any command misses its button or throws. The other counts how often a piece of text appears in the output. LevelTests and ResultsTests each carry identical copies of both. As more test classes are added, each one will either copy these again or skip the checks. I want every test to get the same checked run and the same counting from one shared place, so the rule that a missed button or an exception fails the test is defined once.

Today LevelTests has a static Run(Play, params string[]) that calls play.Run with the commands. It asserts that the output contains neither "no visible object" nor "exception", and returns the output. Next to it is a static Count(text, part) that returns the number of Regex.Escape'd matches. ResultsTests has the same two helpers, word for word apart from a parameter name. Nearly every call in both files goes through Run rather than play.Run, because an unchecked miss would let a test pass while the click did nothing.

The duplication exists only because Play offers no checked variant. The guard is about what Play's output means: it reports "no visible object" when a click target is missing, and it prints exceptions. So the guard belongs on Play. I'll add an instance method, Checked(params string[] commands), that calls Run and makes the same two DoesNotContain assertions. Play already uses Xunit, so it can assert directly. I'll also add a public static Count on Play with the same Regex.Matches over Regex.Escape logic. That needs a System.Text.RegularExpressions using in that file.

One alternative the code suggests is a shared static helper class holding Run(play, ...) and Count. But the checked run is really a flavour of Play.Run, and an instance method reads better at call sites like play.Checked("frames 60", "objects"). Another option is to make Play.Run itself always assert. I don't want that. Some tests may need to inspect raw output, including failures. ResultsTests' Open, for instance, checks play.Output right after construction, separately from running commands. A separate Checked method keeps the unchecked Run available.

Count doesn't really depend on Play, since it is a plain text utility. Putting it on Play as a static keeps both test files' needs in one spot, and callers write Play.Count(...). I'll keep the Regex.Escape so that parts with parentheses or dots, such as "SushiExplosion(Clone) at", still match literally. The trailing "\n" in "sound: Kill\n" must keep working too. It is there to separate Kill from Kill_Slow_Motion, and escaping turns the newline into \n, which still matches a newline.

In both test classes I'll delete the private Run and Count. Each Run(play, ...) becomes play.Checked(...) and each Count becomes Play.Count. Some places need care: Open's startup sequence, Aim and Release in LevelTests, and Dash and Cut in ResultsTests. Calls whose results are concatenated with Dash output stay expression-for-expression the same. If LevelTests and ResultsTests no longer use Regex elsewhere, their Regex using might become unused. LevelTests still uses regex for its At parsing through a group value, so I'll leave its usings alone.

For testing, behaviour should be unchanged, so the existing suites are the main check: every test in both classes should pass as before. A small direct test would pin the contract down. Checked should fail when a click names a button that isn't on screen. Play.Count should count literal, non-overlapping occurrences, with regex metacharacters treated literally.